After the screen is disconnected from its state and then connected again, auto-detect no longer reacts. The subscription to the state's EnableAutoDetect event is made only once, in the constructor, but DisconnectFromState removes it. Every connect should leave the screen listening for EnableAutoDetect, exactly once.

Today the header comment says EnableAutoDetect is subscribed once, in the constructor, and removed in DisconnectFromState. ContinueConnectToState calls base.ConnectToState and then subscribes AllowedFamiliesReady and Progress, but not EnableAutoDetect. So after the first disconnect, no later connect puts the handler back, and State_EnableAutoDetect never runs again. The fix is to subscribe EnableAutoDetect in ContinueConnectToState next to the other handlers.

On the first connect the constructor's subscription is still attached, so a plain += would attach the handler twice and it would fire twice. I unsubscribe first and then subscribe. That keeps exactly one handler on every connect, whether or not a disconnect came before. I keep the constructor subscription, because the event might fire before the first connect. Removing a handler that is not attached does nothing in C#, so the -= is harmless. The header comment needs updating to match.

A test should connect, disconnect and reconnect, then raise EnableAutoDetect and check the handler runs once. It should also check that a first connect right after construction runs the handler only once.